The range test that fires a scatter and plays each machine's mini-game to its end does not cover machine 178. That machine's scatter opens either a pick of three or a feature selection, and either one ends in re-spins. Neither path is checked today. I want the test to drive both of 178's games through to idle. It should check that the game the scatter opened is the one expected, that every re-spin the game awarded is actually requested, and that the footer shows the right win. Without this, breakage in 178's popups or re-spin flow goes unnoticed.

The theory A_scatter_opens_the_machines_mini_game_which_plays_to_its_end currently forces a scatter cheat and clicks the spin button. It then clicks a fixed sequence of buttons per machine: start and back for 177, none for 134, back for the rest. It waits for the idle state and asserts that the final SpinResult's minigameId equals the expected id. It also asserts that the footer shows the balance gained since the bet. FindButton looks only for V2 Button widgets inside V2 SceneObjects. Machine 178 borrows 137's files, and 137 has no icons file and declares respin_background as a plain sound.

178 breaks these assumptions in three places. Its popups (the scatter pick and the feature selection) are of the newer form. They are probably V3 ButtonNodes hosted inside SceneObject2Node wrappers, so the current FindButton never finds item_1. Its game ends in re-spins, so the response left at idle is the last re-spin's, not the one that opened the game. Asserting minigameId on that final response would probably be wrong. Finally, the re-spins' end plays the moon icon, icon 43, which is the scene's 44th. It also drives respin_background as a control with stop and play. The shared 137 fixtures therefore need an icons.object with 44 icons, each with an anim control, and respin_background needs to become a control.

Rather than adding a separate test for 178, I extend the theory with an optional reSpins parameter that defaults to 0. The existing rows keep their meaning, and the configuration's scatter re-spin count is set from it. To know which game was opened, I hook the state machine's Scatter.Entering and record the minigameId of the response at that moment. To count requests, I hook MakeRequest.Entering and assert the count equals 1 + reSpins. That is the scatter spin plus each re-spin, which pins down that the awarded re-spins really happen. To subscribe before the click, the state machine lookup moves above the spin.

FindButton changes to return the click as an Action. It still prefers a touchable V2 Button. Failing that, it searches each SceneObject2Node's Node with BfSearch for a ButtonNode of that id that is not Disabled. Returning the action keeps the loop's RunUntil/OnGameThread shape identical for both forms and avoids a shared base type the two widgets do not have. Requiring not-Disabled mirrors the IsTouchable check, so the click waits until the popup is ready.

The footer check needs care. For re-spins the footer tells the win once, as the last re-spin stops, so the expected text is that last answer's winAmount rather than the balance delta. Other machines keep the balance delta. For 178, the button loop clicks only item_1. Both the pick and the feature selection expose item_0 to item_2, and item_1 works for either. The reveal and the subsequent re-spins then run without further input. 178's popup scenes go into OwnFiles[178]. The file builder currently takes only 137's entries for 178, so it must concatenate OwnFiles[178] on top of 137's files.

The two new rows are 178 with game 1 and 178 with game 2, both without a drawn prize and with 3 re-spins. They pin down four things: the opened game's id, exactly four spin requests, reaching idle, and the footer matching the final re-spin's win. The other machines' rows should still pass unchanged, since their reSpins of 0 keeps the old win computation. Whether the configuration type already has the re-spin setting still needs a look.